The parameter-values store and the parameter dropdown form are hard to follow. They use placeholder names like `text`, `num`, `f` and `propertie`, reset variables to null right after declaring them null, and keep temporaries and an unused size value that serve no purpose. The code should read clearly, with behaviour left exactly as it is, so that future maintenance is less error-prone.

In `Add`, the composite key is built in a variable called `text`. It is the family ID, plus "|" and the type name when that name is not null or empty. `dictionary` is set to null twice before `TryGetValue` writes it as an out parameter anyway. The lookup method that fetches a `ParameterValuesItem` repeats the same pattern with `value`. I rename `text` to `key` and drop the redundant null assignments. This is purely cosmetic because out parameters are always assigned. The family-level sharing when `typeName` is empty stays untouched, and so does the rule that group and name come from the first `Add`.

In the form I apply the same treatment. `num` becomes `rowIndex`, `f` becomes `anyRowVisible` and `propertie` becomes `value`. I delete the unused `optimalSize` and assign the drop-up and drop-down bounds straight to `Bounds`. I'm renaming rather than restructuring, so no logic moves. Existing tests on key composition and row visibility should pass unchanged. A quick check would be that an empty and a null type name still resolve to the same entry.